Modifier events from the framework are misread by the plug-in. It converts them by number, but the two enums number their events differently, so a ground dash or a counter cast can turn into some other event. Events should be recognised by name. Any event the plug-in does not know should be ignored rather than mistaken for a known one.

Right now ToModifierEventType casts EModifierEvent to int and then to GameEventType. That only works if both enums give each event the same value. They don't, so movement marks and counter detection receive the wrong event. The tests make this worse by sending raw numbers like 60, 37 and 59, "as the plug-in reads it", which just locks the wrong mapping in place. I considered a hand-written switch over every member, but it would have to grow each time either enum changes. Matching on the member name with Enum.TryParse avoids that. When the framework has an event the plug-in lacks, the result falls back to default, the unnamed 0, so TryMapModifierEvent and the other callers fall through to "other event". I should check that 0 isn't a real member of GameEventType.

The tests need to send events by name: PlayerGroundDashStarted, DashJumpExecuted, AbilityPreExecuted and AttackReflected. That means the host's modifier command probably has to parse names, which I still need to confirm. The route test should check that a ground dash, a dash jump and a mantle each leave their own mark, in that order.